Several test files each build their own repair shop with its white flash and map icon, plus their own camera views and audio manager. The copies have already drifted apart in sizes and details. Each setup should have one shared definition, so that the tests build the same world and stay in step.

In the damage test I build the repair shop by hand today. I add a "WhiteFlashUI" child under "Canvas" with an Image and a FlashTransition. I set GraphicsManager.instance.Repair to a map icon, and I place a RepairShop on a 60 x 10 x 30 box at (0, 0, 120). MapTests does the same job its own way, with a 20 x 5 x 20 box and a flash that has no image and no canvas parent. The views in Races and SettingsTests, and the AudioManager setup, are copied in the same fashion. I am moving each of these into TestWorld, and I am taking the damage test's version of the shop as the one to keep.

The shared shop helper makes the flash and the icon only the first time, so two shops in one test don't make a second flash. It falls back to Hud() when there is no Canvas. Since the helper does not hand back the flash image, the damage test looks up "WhiteFlashUI" by name to get it. MapTests now gets the larger box, so its distance or icon checks still need a look. A test should confirm that the flash still fires on a repair.